The extension base class exposes aliases whose names misstate what they do. loadConfiguration only returns the cached settings, isDefault actually reports whether the device is a list instance, and hasUI and setActive both touch the UI-initialized flag. Device code reads misleadingly as a result. Remove these aliases so callers use names that match the state they touch.

Right now loadConfiguration() just returns settings, exactly like getSettings(), so a caller in retrieveAttributes seems to reload configuration when it does not. isDefault() returns instanceList, so "!isDefault()" in the cover device really means "not a list", which is the opposite of what the name suggests. hasUI is a second property over hasBeenInitialized next to uiInitialized, and setActive(bool) writes the same flag as setInitialize. That makes "active" look like a separate state from "initialized", which is confusing. I will delete these four members rather than rename them, because accurately named equivalents already exist.

Every caller needs updating. retrieveAttributes should use getSettings(), and the cover device's three isDefault() checks become !isList. The switch-style device's setValue, initializeUI and updateUI should use uiInitialized. The slider/control device should call setIsUIInitialized(true); I still need to confirm that setter exists and writes hasBeenInitialized. After that, a build is the main check that nothing else references the removed names. Behaviour should not change: the title field is still added only for non-list covers, and updateUI still initializes the UI only on the first call.